The A* path finder does not return shortest paths. At each step it follows only the best-weighted neighbour of the current node. On a map where the nearest first step leads the long way round an obstacle, it returns a longer route than necessary. A node reached again is also given the new parent and cost even when the new cost is higher. When no path exists, for example with the start walled in on all sides, the result still holds the start point, so callers cannot tell failure from a trivial path. The wanted behaviour is the shortest path when one exists and an empty list when none does.

Right now the neighbour search fills `newNodes` with the open neighbours of the current node only. It orders them with the insertion sort and hands back `activeNodes`. The loop then copies `activeNodes[0]` into `checkingNode`. So the search is greedy: it commits to whichever neighbour looks best locally. If that branch dead-ends, it backs up through `ParentNode`. Two things follow from this. First, a cheaper route that starts from a worse-looking neighbour is never compared against the one being followed. Second, when a node already in `m_nodeList` is found again, the entry is simply overwritten, so a worse parent can replace a better one. Both defeat the shortest-path guarantee. When the start has no options, the loop exits with `checkingNode` still pointing at the start node. The result-building step then emits just the start location.

The fix is to make the pick global. Before ordering, I rebuild `newNodes` from every node in `m_nodeList` that is still `NodeState.Open`, excluding the active node itself because it has not been closed yet at that point. That makes `activeNodes[0]` the lowest-weight open node anywhere, which is the real A* open-list pick. I keep the existing ordering code rather than introducing a priority queue. That is a linear scan per step, but it is a small change on top of the existing insertion sort. The revisit case changes so that the stored node is replaced only when the new `DistanceFromStart` is strictly lower.

With a global open list, `activeNodes` can only be empty once no open node remains anywhere. The existing back-up branch then just walks up through parents that also find nothing, until it reaches the start. There I set `checkingNode` to null before ending the search, so the `checkingNode != null` guard leaves `nodeResults` empty. The comments around the dead-end branch, the greedy step and that guard all describe the old behaviour and need rewriting. `System.Linq` is needed for the filter.

The existing test that expects the walled-in start to give only the start point must flip to expecting an empty path. A new test should pin down the shortest-path property. On a 5 by 5 grid, going from (2,0) to (2,4) with walls at (2,2) and (3,3), the way round on the left takes 6 steps. The nearest first step leads right, into an 8-step route. The test should assert the path ends at the goal and has 7 points. The greedy version would return a longer list.